Pages across the calculation and search sections select their menu with bare integers passed to `MenuTypeState.SetMenuType`, such as 0 or 2. A reader cannot tell which menu a page selects. The call sites should name the menu they mean, so the code is readable and an accidental wrong number is less likely.

In this Aortic Valve page, `BuildRenderTree` calls `MenuTypeState.SetMenuType(0)` on every render and adds the return value as content at sequence 0. The comment repeats the literal 0. Nothing says that 0 means "no menu", and the same magic number appears in other Aortic Valve, Prosthetic Valve and Search pages. Pages that pass 2 are being switched to `(int)MenusEnum.Calculations`. For the 0 case, I'll use a named constant, `MenuType.None`, from `SharedPages.Data.Constants` and add that using directive here. I'm assuming `MenuType.None` is typed so that `SetMenuType` accepts it without a cast, which probably means an int constant. That is worth confirming, along with its value of 0.

Behaviour must not change. The call still runs on every render, and its result is still rendered at sequence 0. Only the argument's spelling, the comment and a using directive change. A test should pin down that `MenuType.None` equals 0, so that the rendered menu state for these pages matches what it is today.